In the block properties panel, the "Parent contact" picker and the "Signal" pickers (both on referenced block signals and on the other signal sections) offer the wrong cells for layouts opened from the native cloud backend. They are often empty, so existing assignments cannot be chosen or changed. The parent contact list should offer the layout's detection cells, still without block markers and still headed by the "No parent contact recorded" entry. Each signal picker should offer the layout's signal cells. Without this, block contacts and signals cannot be edited on cloud-loaded layouts.

Today the view model builds these choice lists by filtering the panel cells on their `SwitchboardBand`. The parent contact list keeps cells whose band is `SensorContactConnections` and drops any cell whose code is "block-marker" (case-insensitive). Both signal pickers keep cells whose band is `BlockPlacedSignals`. When the layout comes from the native backend, the catalog casts the cloud band number straight to `SwitchboardBand` on each `EditorCellModel`. The contact and signal cells that arrive that way probably carry the `Detection` and `Signal` bands, so the old filters match little or nothing, and the pickers end up empty or wrong.

I'll change the filters to match what the document delivers: `Detection` for parent contacts and `Signal` for both signal pickers. The other option is to translate the cloud bands back to the older values inside the catalog. I'd rather not. The catalog is a plain cast, and the rest of the editor probably works in the same band vocabulary, so remapping only for this view would put two meanings on one enum. The rest of each list stays as it is: the block-marker exclusion, the leading `Guid.Empty` option, and `CellChoices` itself. There are three places to change: the parent contact field, the referenced-signal field and the second signal section. All three have to move together, or the pickers will disagree. I still need to search the project for other filters on `SensorContactConnections` or `BlockPlacedSignals` that may need the same change.

A test should build a document with a mix of bands. It should include a `Detection` cell coded "block-marker" in different letter case, plus ordinary detection cells, signal cells and some unrelated cells. It should then check three things. First, the parent contact options are the empty-Guid entry followed by only the non-marker detection cells. Second, every signal picker lists exactly the `Signal` cells. Third, cells of other bands appear in none of these lists.